The runtime-generated plane is wrong in two ways. Its texture comes out flipped across the diagonal instead of upright, and its MeshCollider has no shape, so physics and raycasts pass straight through it. The plane should show textures the right way round and be solid to collisions.

The method builds a four-vertex quad with triangles 0,1,2 and 0,2,3. It spawns a "plane" GameObject with a MeshRenderer, MeshFilter and MeshCollider, then assigns the mesh to the filter only. The collider's sharedMesh is never set. Unlike the filter, it does not pick up the mesh on its own, so it stays empty. The uv array runs (0,0), (0,1), (1,1), (1,0). That swaps the UVs of vertices 1 and 3 relative to what the vertex layout probably expects, which is vertex 1 along the u axis and vertex 3 along v. The result is a transposed texture. I still need to check the vertex array to confirm that order.

I will reorder the UVs to (0,0), (1,0), (1,1), (0,1) and keep the triangle indices as they are, so winding and facing do not change. Swapping the vertex positions instead would flip the winding. I will also assign the mesh to the MeshCollider's sharedMesh after the filter gets it. A test should check that a raycast down onto the plane hits it, and that a texture with a clear orientation marker renders upright.